Deleting a user bookmark does not evict its cached copy. For up to a minute afterwards, a cached lookup of that user bookmark can still return the deleted item. Separately, GetBookmark caches a single copy per bookmark regardless of includeTags, so whichever caller fills the cache first decides whether later callers get tags. Deleted bookmarks should disappear at once, and each caller should get the tag inclusion it asked for.

In the delete path, after the tags are cleaned up, the code only calls RemoveUserBookmarksCache(userID). A comment there admits that the "UserBookmark:{id}" entry stays in place and can be returned for up to a minute. I'll build that key from userBookmarkID and clear it with WebCache.RemoveByPattern before the list-cache removal. I'm using a pattern removal, not a single-key remove, even though the comment says "entry". There are probably variants of that key for the different lookup options, and I still need to check how GetUserBookmark composes its keys to confirm the pattern matches them. The test should assert that the cached overload GetUserBookmark(id, true) returns null right after deletion, next to the existing uncached check.

GetBookmark keys only on bookmarkID, yet it passes includeTags to the data provider. A tagless copy cached first is then served to callers who want tags, and the reverse also happens. Putting includeTags into the key as "Bookmark:{id}-{includeTags}" keeps the two shapes apart at the cost of one extra entry. Any code that evicts "Bookmark:{id}" by exact key will no longer hit these entries, so I need to look for such removals and switch them to a pattern or remove both variants. The comment about the key will be updated to match.